Weekday labels in several report and grid views read from a lowercase `weekdayNames` table. Other code, including the vivah view, already uses `WeekdayNames`. Every weekday lookup should go through the one shared, consistently named table so the names stay consistent and the code keeps compiling after the naming cleanup.

In this file, two loops build a cell's text from a comma-split list of day indices. They look each index up in `weekdayNames`, append `Separator` and a space, then trim the last two characters. Elsewhere the code already indexes `WeekdayNames`; the vivah branch of a report is one place. There is also a parallel rename from `nakshatraNames` to `NakshatraNames`. So the lowercase spelling looks like a leftover that the naming cleanup is retiring. I'm pointing both lookups here at `WeekdayNames` and leaving the loop logic and the trimming alone.

This is a pure rename. The real work is finding every remaining `weekdayNames` reference across the project so nothing still points at the old member. That includes the text-report builders in the sibling files. A test should confirm that a stored list such as "1, 3" still renders the same day names, joined by `Separator` and with no trailing separator.